The tools update routine keeps its local copy of the release in a variable named `release2`. The name says nothing about what the value is, so the code is harder to read. It should get a descriptive name that reads as "the release being offered", and behaviour should not change at all.

In this method the release is copied into a local named `release2`. The comment explains that the copy exists so the `Push` closure and the download both keep the release seen at this point. The copy is then used for the MB size calculation, the "Updating to {Tag}" eyebrow text, and the `ti.UpdateAsync(http, ..., token)` call. The numbered suffix only says "a second release". It does not say this is the release being offered for installation. The same sweep also replaces other unclear names in the backend, such as `game2`, `mine_`, `M` and `aFile`.

I am renaming the local to `offered` rather than dropping the copy and using `release` directly, because the comment records why the snapshot is taken, and I don't want to change capture semantics in a naming pass. Every use gets the new name: the size fallback from `ToolsSize` to code plus base, shifted by 20; the eyebrow; and the update call. Nothing else in the method changes, so there is no new edge case. A test, if any, only needs to confirm that the size in MB, the eyebrow tag and the release passed to the installer are unchanged.